An empty quoted string such as "" makes the tokenizer fail in an unclear way instead of giving the user a clear parse error. An empty block comment probably also fails the same way. I want "" to report a readable error and empty block comments to be accepted without producing a token.

When the quoted-string state meets a closing quote, it finalizes a QuotedString token and returns to NewToken. The existing comment says an empty pair fails only because FinalizeToken refuses empty tokens, so the user never learns that an empty string is the problem. The block comment state has the same weakness: on the closing '/' it always calls FinalizeToken with BlockComment. For a comment with no content, that probably trips the same refusal of empty tokens.

For strings, an empty literal is genuinely invalid, so I check whether current is empty before finalizing and call TokenError with "Quoted string must not be empty." I need to confirm that TokenError throws. If it does not, FinalizeToken still runs afterward and would fail on its own. For comments, an empty one is harmless, so I skip FinalizeToken when current is empty and still switch to NewToken. I keep the rule that any quote closes a string, so 'abc" still parses. Tests should check that "" raises the new message, that 'abc" still tokenizes, and that an empty block comment produces no token and lets tokenizing continue.